The heal and blitz-attack end actions fill their parameter buffers with zero placeholders written as redundant casts, `(float)0f`. The cast adds visual noise and makes these buffer-building routines harder to scan. The zeros should be written plainly, with the buffers' contents and order left exactly as they are.

In AcHeroActionEndHeal, the parameter buffer receives the attack type 240f, then the heal ratio, then three zero "Attribute" slots written as `(float)0f`, and finally the skill record id. A literal with the `f` suffix is already a float, so the cast does nothing. It only suggests a conversion where none happens. AcHeroActionEndBlitzAttack uses the same cast on its zero slots, so I'll clean both together for consistency rather than leave two styles side by side.

I'll drop the cast and keep the `0f` literal. I won't switch to a bare `0`: that is an int literal, and depending on the buffer's element type it could change overload resolution or need a conversion. I also won't collapse the slots into a loop or helper, because each line's inline comment documents one buffer position, and the layout is clearer spelled out. The values, their count and their order stay the same. This is purely cosmetic, so a test would only need to confirm the buffer contents are unchanged, for example that the heal buffer still holds 240, the ratio, three zeros and the skill id.